The blend helper does not move cleanly toward its target: a step upward can be undone by a step downward in the same call. The range-remap helper also returns wrong values when the output range includes negative numbers. Both should behave predictably.

In the blend code, `cCurrentVal` goes up by `cBlendSpeed` when the target is above it. A second, independent check then runs, so if that step pushed the value past `targetVal`, it is pulled back down in the same call. Near the target the value can wobble or fail to settle. Making the downward branch an `else if` means each call moves at most one step in one direction. The branch reads the current value before any change, so overshoot past the target is still possible when `cBlendSpeed` is large. A test should check that a single call moves the value exactly one step toward the target and never both ways.

The remap clamps `val` into `inMin`..`inMax` and does the linear interpolation. It then wraps the result in `Mathf.Abs` before clamping to `outMin`..`outMax`. That `Abs` is the bug: with a range like -10..0, an input at `inMin` gives -10, `Abs` turns it into 10, and the clamp returns 0. Removing `Abs` keeps the sign, and the outer clamp stays as a guard. For non-negative output ranges the result is unchanged, so the documented example (5 in 0..10 gives 50 in 0..100) still holds. Tests should cover that example plus a negative and a mixed-sign output range at both ends and the midpoint. The case `inMin == inMax` is still a division by zero, as the comment warns.